The code that moves and draws the tug-of-war trophy and the per-player win markers is hard to follow. Nearly every local is a numbered placeholder, so it is unclear which value is a ratio, a speed, a scale or a screen position. The trophy's "close enough, snap to target" check also uses its own hard-coded tolerance instead of the minimum movement speed the trophy already uses. The two can disagree, and the trophy may then creep or hover near its target. I want readable names and a snap rule consistent with the trophy's movement, with all drawing left exactly as it looks today.

UpdateTrophyPos computes a target ratio from the first player's score, maps the score range onto 0–1 via (score + 6) / 12, and moves currentTrophyRatio toward that target. The speed is trophyMinMoveDelta plus 0.14 times a fraction of the remaining distance. That fraction is the difference divided by trophyMaxMoveFrom, clamped to 1. Before moving, it snaps straight to the target when the absolute difference is below 0.01 times the elapsed seconds. DrawWins builds the left and right ends of a baseline from textArea, or from a fixed rectangle in TUG_O_WAR mode, and insets each end by 48. In tug-of-war it draws the rope at the midpoint and the trophy interpolated between the ends by currentTrophyRatio, with a bounce that spins and pulses it. It then places each player's hat along the baseline and, outside tug-of-war, draws the scores spaced evenly across it.

The readability problem is plain. Locals named num through num4 and vector through vector4 hide what they are, and the same kind of name is reused for unrelated things, such as a ratio in one method and a scale in another. The behavioural point is smaller but real. Every frame moves the trophy by at least trophyMinMoveDelta times dt. The snap tolerance, however, is an unrelated 0.01 times dt. If the minimum step is larger than the tolerance, the trophy can step past the target instead of landing on it, and it will probably wobble around it for a frame or two. If the minimum step is smaller, it snaps earlier than its motion warrants. Tying the tolerance to trophyMinMoveDelta makes the rule read as intended: snap once the gap is smaller than one minimum-speed step. I am deliberately not inventing a separate constant. The field already exists and already sets the floor speed, so a second tuning knob would just let the two drift apart again.

For naming, the baseline endpoints become leftEnd and rightEnd. The shared rope/trophy position becomes position, and the rope and trophy origins and scale get their own names. The loop values become playerRatio, hatOrigin and hatPosition, and the score layout becomes scoreSpacing, scoreScale, scoreSize and scorePosition. I am keeping the rope's position local and reusing it for the trophy, as the code does now, rather than splitting it in two. Both values are drawn immediately and never used again.

A few explicit float casts are redundant and can go. Adding 6f to the integer score already promotes the sum to float. Dividing the float width by GetNumPlayers() - 1 is float division, and multiplying scoreSpacing by the int j is float arithmetic too. The result is identical. The casts on the loop's playerRatio stay, because there both operands are ints and the cast is what prevents integer division. The interpolation direction also matters. The trophy uses leftEnd weighted by currentTrophyRatio, while the hats use leftEnd weighted by one minus playerRatio. I keep both exactly as they are, since swapping either would move the trophy or the hats to the other side.

Nothing outside these two methods should need to change. The fields they read (trophyMinMoveDelta, trophyMaxMoveFrom, trophyBounceTimer, the textures, winBox, lifeBox) keep their meaning. I should still check where trophyMinMoveDelta is tuned, because after this change its value also decides when snapping happens.

For testing, I want to pin down that currentTrophyRatio reaches the target exactly and stays there once the gap is below one minimum step. That should hold when the score moves up, when it moves down, and when a large score swing makes the clamped fraction hit 1. It must not oscillate across the target on successive frames. A visual check in tug-of-war and in the other modes should confirm that the rope, trophy, hats and score text sit in the same places as before.